The per-point field that pathfinding writes into is called `search_type`, but it never holds a type. It holds a distance or cost: a weighted cost in the danger-aware path search, a hop count in the reachability pass, and -1 for points that cannot be reached. Callers in the UI reachability marks and in worker selection read it as a number of hops. The misleading name makes that code hard to follow and invites misuse. The field should be named for what it holds, and every reader, writer and test should use the new name, with behaviour left exactly as it is.

Two routines in this file write `search_type` on each Point. The Dijkstra-like search first sets it to int.MaxValue, sets the start point to 0, then relaxes neighbours using an edge cost of danger*1000+1 and records `search_parent`. The queue comparer orders points by subtracting their values. `MarkAllReachablePointFrom` also starts every point at int.MaxValue, sets the start to 0 and its children to 1, adds 1 per hop, and afterwards turns any point still at int.MaxValue into -1. In both routines the field is a cost or distance with MaxValue as a sentinel, plus -1 in the reachability pass, so "type" is the wrong word. The doc comment even has to explain that it "fills search_type with cost".

I considered giving each routine its own field, or splitting the reachable flag out of the sentinel. Either would change behaviour and memory layout, and callers already rely on the -1 convention (`search_cost >= 0` for the reachable mark, and `>= 0` plus a minimum comparison when picking the nearest worker). A plain rename to `search_cost` is the smallest step that makes the code honest. I keep the public field, the int type, the sentinels and the subtraction in the comparer as they are. The existing comment about overflow still holds because no arithmetic changes.

Every use has to move together. That includes the Point declaration and both constructors, the comparer, both search routines, the doc comment, the UI code that sets reachable marks, the worker-selection loop (whose local variable I rename to match), and the test that asserts -1 behind a danger point. I should search the whole project for any leftover `search_type`, including scenes or serialized data that might store the field by name. The existing test should still pin down that a point beyond danger reads -1 after the reachability pass.